When the selection list locator is tested over many documents, each execution writes its own diagnostics file. That scatters one test run across dozens of files and leaves no record of what the run covered. The results of a multi-document test run should go into a single diagnostics file. The designer also needs to store and edit the extra locator settings it now offers beside the catalog.

Today, the diagnostics step in the locator returns early when DiagnosticOutputMode is None or there are no results. Otherwise it writes a diagnostics file for that one execution. That is fine for a single document. A test run over a folder, though, calls Execute once per document, so it produces a pile of files. Nothing ties them together or says which selection, filter or golden set was used. I want the test harness to open a run on the locator. While the run is open, each execution hands its catalog snapshot and results to the run instead of writing a file. Completing the run then writes everything once, plus a ".run.json" summary. I keep the run as a field that BeginDiagnosticRun sets and that the run's Dispose callback clears, so Execute's signature stays as it is. The field is marked NonSerialized because it is transient state, not a setting. The None and empty-results checks still come first, so a run only ever gets real results. One thing I'm not sure of: one run shared across concurrent executions would have to be thread-safe.

In the same place I'm adding the designer-edited settings: CandidateTypesScriptLocatorId, ResolveSubprocesses, PreselectionPath, GoldenSetTypeFilterRegex, DiagnosticFeatureHashKey and DiagnosticFeatureBucketCount. The serialization and designer code that reads these probably needs a look as well. A test should pin down three things. Executions inside a run write no file of their own. Complete writes a single file holding every result. After Dispose, executions go back to writing a file per execution.